The serial-port test fixtures for the IEC266 UART tests and the Modbus slave tests each set up their own socat pseudo-terminal pair, with the same setup and teardown copied into both. When a test class finishes, the COM-named link files stay behind in the working directory. Pty pair handling should live in one shared place, and the links should be removed once a test class is disposed.

At present IEC266Tests deletes any stale COM3 and COM4 entries, starts socat with two raw, no-echo pty endpoints linked under those names, and then polls up to 100 times at 50 ms until both links exist. In Dispose it kills socat and waits for it to exit. ModbusSlaveTests repeats the same sequence for COM5 and COM6. Neither class deletes the links at the end, so they are left in the working directory. The duplication also means any fix has to be made twice.

I'll move this into a small internal disposable type that takes the two names, does the delete, start and wait in its constructor, and in Dispose kills socat, waits for exit and deletes both links. Each test class holds it as a field initializer. Field initializers run before the constructor body, so the pty pair exists before m_Port.Open() or m_Master.Open() is called. The existing teardown order still holds: ports are closed before the pair is disposed. The Process and Thread usings in the test files may no longer be needed and still need a look. A test should confirm that after Dispose, socat has exited and no COM link files remain.